The operand-tree builder in the calc engine's parser is hard to follow and review. Two of its parameters are named as if they held an expression string and a parameter id, but callers pass the owning tag's name and the owning tag's unique id. The step-tracking variable used for exception diagnostics has a meaningless name. Several spots have leftover clutter that obscures intent. I want the parser readable and its names honest about what they carry, with no change at all to parsing results, error messages or the diagnostic data attached to exceptions.

Today `BuildOperandTree` takes `expression` and `parameterUniqueTagId` and passes them straight through to `_converter.ParseOperand`. On the receiving side, in `ExpressionParser.ParseOperand`, the matching parameters are `tagname` and `oldContextId`. When it recurses for a sub-expression it calls `BuildOperandTree(tagsOfParentExpressions, null, null, tagname, oldContextId, ...)`. So the slot called `expression` actually holds a tag name, the tag that owns the expression being parsed, and `parameterUniqueTagId` holds that owner's unique id. Nothing treats that string as an expression. The names mislead anyone tracing how ownership flows down into nested parses, and that confusion is the main thing I want to fix.

I'm renaming those two parameters to `ownerTagname` and `ownerUniqueTagId` and using the same vocabulary in `ParseOperand`. There, `oldContextId` becomes `ownerUniqueTagId`. The first string parameter, currently `token` even though it is a tag name, becomes `definedTagname`. I'm keeping parameter order and types identical, so every call site stays correct without reordering. That is why I rename rather than reshape the signature, for example by bundling the owner into a small struct. A signature change would ripple into every caller for no behavioural gain. Internal callers pass these positionally as far as I know, but I still need to grep for named-argument uses of the old names, because those would stop compiling.

The breadcrumb variable `zzz` records which step of the loop was running so the catch block can attach it to `ex.Data`. I'm renaming it to `parseStep`, but I'm deliberately leaving the Data key string "parser.zzz:" untouched. Logging or support tooling may look that key up, and changing it would silently break diagnostics. That is a real behavioural change, not a cleanup. The same reasoning keeps the text of every breadcrumb and every `ErrorOperand` message as it is, even the awkward "encountered today" wording. In the tokenizer catch block, the local `whatHappened` shares its name with the `WhatHappened` property it sets, which reads badly, so it becomes `tokenizerException`. The exception type, message and the three property texts are unchanged.

The smaller edits are mechanical. I'm dropping the `(int)` casts on `op.Precedence` when indexing `operandStack`. That only compiles if `operandStack` is an array, since C# arrays accept a long index while `List<T>` does not. I need to confirm its declaration before relying on it. Precedence values are small, and `firstAvailablePrecedence` starts at 15, so losing the narrowing cast can't change which slot is hit. In `RebaseExpression` I'm returning `BinaryExpressionWrapper(...)` directly instead of going through a temporary, and `? true : false` after a `!= null` comparison is redundant.

The same cleanup applies in the companion files. In `ExpressionParser`, the catch blocks wrap `ex` in a pointless `withBlock` alias inside an extra brace scope; those become plain `ex.Data[...] = ...; throw;`. I keep the bare `throw` so the stack trace is preserved. In `AddOperator`, the `plus` temporary goes away in favour of `return d + d2`.

None of this should alter behaviour, so testing is about pinning that down. Existing parser tests should pass unchanged. Those should include nested sub-expressions and function calls, because both paths pass the owner tag name and id down through `ParseOperand` into `BuildOperandTree` and `ParseFunctionCall`. One case should force an exception inside `BuildOperandTree` and assert that `ex.Data` still carries "parser.zzz:", "parser.tagname:" and "parser.uniqueTagId:" with the expected values. A tokenizer failure test should check that the `CalcEngineException` properties still read the same text.